The credit slip entry form generator, and the other fuel-station sheet builders, still use block type names that the bubble sheet library no longer uses, such as FillIn, BubbleChoice, Digits, Choice, Number and Numeric. Sheet generation should work against the library's current block types so that printed credit slip and shift reading sheets render digit grids and choice grids correctly again.

Right now the credit slip design loop adds three blocks for each entry row. Vehicle Code is a FillIn block with DigitCount 3. Fuel Type is a BubbleChoice block carrying fuelChoices. Liters is a FillIn block with DigitCount 5 and DecimalPlaces 1. The library's BlockType now has NumericDigitGrid and ChoiceGrid, so the digit fields become NumericDigitGrid and the fuel picker becomes ChoiceGrid. Label, position, DigitCount, DecimalPlaces, Choices and HostFieldKey all stay as they are, and the keys keep the global row index (Row{i}_VehicleCode and the like), so the upload lookup does not move.

The same rename is needed in the other builders that use Digits, Choice, Number and Numeric. Unused usings that point at removed namespaces such as BubbleSheetStudio.Geometry need cleaning up too. I keep the block layout unchanged so sheets already printed still line up. A test should build a multi-page credit slip design and check the block types, that DigitCount and DecimalPlaces are kept, and that the HostFieldKeys are unique across pages.